The analytical statement of fixed-asset turnover and balances is wrong when the chosen period spans more than one month. For a period crossing the year end, such as December 2023 to January 2024, the depreciation booked in those months is missing from the asset's row. For a period spanning several months of one year, documents are probably counted more than once. Each month's documents should be counted exactly once, with later months' depreciation added to the same asset row, so the report is correct for any period, including one that crosses New Year.

R_i_M runs Tworz_rob once for each month of the chosen period. The KarDok data source that Tworz_rob reads, however, is bounded by the procedure's parameters and not by the month being processed. Rok runs from P_rok_Od to P_rok_Do, and Mies runs from P_mc_Od to P_mc_Do, as two independent ranges. For a single-month period this is harmless, which is why the existing March 2024 test, with its single-month period, does not exercise it.

The independent ranges fail in two ways. Across the year end, with a period from 12/2023 to 1/2024, the month bounds become 12 to 1. That range is empty, so no document matches and the December and January depreciation never reaches the work file. Within one year, for example March to May, every monthly pass reads the documents of all three months. Any sums built from those reads would then count each document once per month of the period. Both faults come from the same mistake: the filter describes the whole period while the loop around it works one month at a time.

One option is to bound a combined year-and-month key using the RokPlusmiec value on KarDok. That would fix the year-end gap, but each monthly pass would still read the whole period, so duplication remains. The loop already keeps the current month in parent.v_data_akt. I will pin both Rok bounds to v_data_akt.Data.Year and both Mies bounds to Dates.Month of the same date, so each pass sees exactly its own month. The SyZak, KRST and WNP bounds stay as they are. Something still needs a look: that v_data_akt is set before the data source is opened on each pass, and that it steps correctly from December into January. The month query becomes an equality, so a wrong date would silently return nothing.

Some questions follow for the accumulation. Opening values, WPBOMM and UmBOMM, come from the "B" document in the first month. Current depreciation, UmBiez, comes from the "O" documents and must add up across months onto the same NrInw row, not create a second row. I need to confirm how Tworz_rob merges a later month into an existing work-file row. The card for the asset is dated January 2024 while its opening document is in December 2023. Whether the card lookup copes with that is probably worth checking too.

For the tests, I will give Card and Document optional year and month parameters that default to 2024 and 3, so the existing test keeps its data. The document date is derived from year and month, and RokPlusmiec becomes year times 100 plus month. The issue date moves to day 28 so it is valid in every month. The procedure setup and run go into a Select helper taking both ends of the period. The work-file query goes into Rows, and the decimal formatting goes into Amount. Nazwa is dropped from the select because nothing asserts on it.

The new test should cover the year-end case exactly. It books a "B" document worth 1000 gross and 200 depreciation, plus an "O" document of 10, in December 2023, and an "O" document of 5 in January 2024, then selects 12/2023 to 1/2024. It expects one row with WPBOMM of 1000.00, taken once rather than doubled, and UmBiez of 15.00, the two months summed. The original single-month test stays and still expects 1000.00, 200.00 and 15.00 for A1 only, with B2's zero-value document excluded.